After summing the data into the Sum chart (Chart4), and in the same way for Chart5, the upper Y limit box shows the minimum of the plotted data instead of the maximum, so the lower and upper Y boxes always show the same value. The upper Y box should hold the data's maximum. The sum call also goes through an `omath` reference, and it should call the wave math routines the same way the rest of the form does.

After the sum is computed into arr4 and plotted, the handler fills the four limit boxes from WaveStats.GetMe. Txt_UpY is filled from MinOf(arr4, 0), the same call that fills Txt_LowY, so the Y range collapses to a single value. The Chart5 handler makes the same copy-paste mistake with arr5. The fix is to call MaxOf with the same arguments in both places. The other form file has the identical slip in its histogram and FFT handlers and is being fixed in the same pass, so I'll keep the calls consistent with it. The sum itself goes through omath.SumCOf. Elsewhere the code calls WaveMath.SimpleArithmetic directly, as in the CreateWave call, so I'll call WaveMath.SimpleArithmetic.SumCOf and stop going through that instance. bins is still passed through unchanged, and the comment should drop the omath name.

I'm not touching the cursor handling, the chart colour, or the order of SubStats4, BringToFront and current. I'm not checking whether omath is still used somewhere else, so that needs a look before anyone removes it. A test should load a wave whose values are not all equal, run the sum, and check that Txt_UpY is at least Txt_LowY and equals the largest Y in arr4. It should do the same for the Chart5 path.